The started-app tests cover the server flows but never show that a network ESC/POS printer saved in preferences actually receives the PDF the print server sends. I want an end-to-end test of that path: the app starts with such a printer shared, the stand-in printer gets the document, and the server hears of success.

The existing started-app tests launch the app with flags such as "--silent" and wait on log lines like "[server] print_fail". None of them seed a data directory with a shared printer that goes through printcore. So I write a preferences.json into a fresh temp directory. It holds a DirectUrl pointing at a stand-in print room, SharedPrinters naming one printer, and SavedFGLPrinters describing an escpos printer at 127.0.0.1 port 9100. I then start StartedApp with that dataDir. This relies on StartedApp accepting a dataDir argument and on the stubs running a printer on 9100, which I still need to check.

The tricky part is that status checks also open connections to the printer. Waiting for the first "[printer] connection closed" line and reading that file could therefore pick up a status probe instead of the job. I loop instead: I take the path after " in " from each closed-connection line until a file starts with ESC @ followed by %PDF. That pins down that the job is initialized and then carries the raw PDF. Finally I wait for "[server] print_success".